Weapon hit timing uses hardcoded magic numbers. One is the 0.1-second window for dropping stale enemy hit records, which appears in both the main weapon and the arms weapon. The other is the one-second wait between environment break checks. These values should be named and shared so they stay consistent and are easy to tune.

In Weapon, the enemyHits loop drops any record whose age, Time.time minus hitTime, is greater than 0.1f. It removes the record and steps i back so the shifted element is not skipped. ArmsWeapon has the same loop with the same literal. Separately, the break-check path returns early while Time.time < EnvironmentCollisionTime + 1. Because the window is duplicated as a bare number in two classes, the copies can drift apart.

I'll replace the literals with TimeBetweenEnemyHits and MinTimeBetweenHitBreakChecks. Both classes derive from WeaponBase, so that is probably the place to declare these values. I still need to confirm they are declared there with values of 0.1f and 1, so that behaviour doesn't change. The strict greater-than and less-than comparisons stay as they are. The "0.1" in the comments will go stale if the value is tuned. A test should pin that a hit is kept at exactly the window and dropped just past it, and that break checks are skipped inside the interval.